The default game server IP is written out as a literal in more than one place: the launcher's watch logic and the game start path. If the production address changes, those copies can drift apart. The fallback should come from one definition so every consumer agrees.

In MainForm's watch tick, when GAME_IP is absent from the config, the code calls IPAddress.Parse on a hard-coded fallback literal. Services does the same when it validates the launch settings with IPAddress.TryParse. The two strings match today, but nothing ties them together. If someone edits one and forgets the other, the crash-watch session would observe a different endpoint from the one the game actually launches against. I want both fallbacks to read from a single named production constant on LauncherConfig. That is where the config key lookups already belong, and it is clearer than leaving duplicated magic strings or pulling in a helper that resolves the endpoint.

The parsing behaviour stays as it is. MainForm still uses Parse inside its try block. Services still uses TryParse and rejects host names, and its port defaults and bounds check on GAME_PORT are untouched. The constant itself still needs a look: it must remain a valid IP literal, or Parse will throw in the watch tick. A test should pin down two things. First, with GAME_IP unset, both paths resolve to the same address. Second, the constant parses as an IPAddress.